The TaskStringAll component subscribes to PlayerStoreData's diamond and gold change events but never unsubscribes. After the object is destroyed, the singleton still holds its handlers and keeps calling into a dead component. Destroying it should stop those callbacks.

Right now TaskStringAll builds diamondSync and goldSync as OnPlayerValueChanged delegates and adds them to PlayerStoreData.Instance.onDiamondChanged and onGoldChanged. Nothing ever takes them off again. The store is a long-lived singleton, so its event lists keep references to a component that has been destroyed. When diamonds or gold change, OnDiamondChanged and OnGoldChanged still run against a dead MonoBehaviour and its labels. Every time the UI is recreated, another stale handler is added.

I'm tying removal to OnDestroy because that mirrors where the subscription lives, and the same pattern is going into BoutiqueSettlement and the VelteLix class. I keep the delegate fields rather than making new delegates in OnDestroy, so exactly the subscribed instances get removed. I guard with null checks because OnDestroy can run on an object whose subscription code never ran. One thing still needs a look: whether PlayerStoreData.Instance can be null or lazily recreated during app shutdown. A test should destroy the component, change gold or diamonds, and confirm that neither handler fires.